Two problems in the album business rules. When the data lookup throws, the method returns null but leaves the data session open. And when the index cache is enabled at a higher level and a search has no filters at all, the full index is not paged, so FirstResult and MaxResults are ignored. Sessions should always be released, and unfiltered listings should page correctly.

The first method closes DataSession after its try block. Its catch returns null before reaching that close, so any exception leaves the session open. The quickest fix is to close in the catch before returning. A finally block would be tidier, but the later close then needs a look so the session is not closed twice. I'll keep the current structure and add the close to the catch.

In the search method, the loop that slices AlIndex from FirstResult up to FirstResult + MaxResults only runs when AlIndex.Count is greater than MaxResults. Otherwise a different path runs, which I haven't traced fully. When AppSetting.IndexCacheLevel is above 1 and the query has no filters, AlIndex is probably the whole cached index. That is the case where the slicing should apply no matter the count. The filter-free case means Title, Description and Tag are empty and the add and update ranges equal ConstValue.MixDateTime and ConstValue.MaxDateTime. I'll add that as an alternative condition next to the count check.

A test should confirm two things. First, that an unfiltered query with cache level 2 honours FirstResult when the count is at or below MaxResults. Second, that a failed lookup leaves the session closed.